The credit-class forecast (ThongKeSoLieuDuBao_MoLopTinChi) currently gives only one total of weak students per subject and campus. It ignores students' second programme, and it does not say whether a student must retake the subject or only wants to improve the grade. Planners need that split: retake (below 4) versus improvement (4 up to 5.5), each shown for the main and the second programme, along with the campus name. Without it they cannot size or label the classes they open. The existing total, the campus id and the class-count estimate must keep working.

Right now the function joins STU_DanhSach to STU_Lop and then to PLAN_ChuongTrinhDaoTaoChiTiet only through the class's programme, c.ID_dt. It keeps active students (Trang_thai = 0) of the given system and intake range whose best score, the Best expression, is below 5.5. It groups by subject, credits and c.ID_co_so_dt and returns a single COUNT(*) as Tong_so_sinhvien. After the query it adds So_lop_mo and fills it row by row, with the comment describing classes of up to 50. Subjects from a student's second programme, stored in ds.ToChuyenNganh, never appear. The one count also lumps failed students together with students who passed and are only improving.

To fix this I widen the programme join so it matches either programme, ct.ID_dt IN (c.ID_dt, ds.ToChuyenNganh). Then I replace the single figure with four conditional sums, keeping COUNT(*) as the total. Each sum tests which programme the curriculum row came from (ct.ID_dt against c.ID_dt or ds.ToChuyenNganh) and applies the score band: Best < 4 for HocLai, and Best >= 4 for caithiendiem. The WHERE clause already caps everything at 5.5, so >= 4 effectively means 4 up to 5.5. The four CASE expressions differ only in the programme column and the condition, so I build them with a small local lambda instead of writing them out four times. I also prefer conditional aggregation in one pass over separate queries per band or programme that would need merging in code. I add a LEFT JOIN to dmCoSoDaoTao for Ten_co_so, which means Ten_co_so goes into the GROUP BY. I keep the ID_co_so alias and also expose the same value as ID_co_so_dt, so existing readers of ID_co_so do not break.

There are edge cases. When ToChuyenNganh is NULL, the IN simply falls back to the main programme, so nothing changes for single-programme students. When a subject sits in both programmes, the student produces two curriculum rows. They are counted once under n1 and once under n2, and twice in Tong_so_sinhvien. A similar overlap happens if ToChuyenNganh equals c.ID_dt: the row is counted under both n1 and n2, but only once in Tong_so_sinhvien. I should decide whether the total should count distinct students instead, because So_lop_mo is probably derived from it. A campus with no matching dmCoSoDaoTao row, or a zero campus, still appears thanks to the LEFT JOIN, just with a null name. I also need to check that the Best expression still refers correctly to the score for ct.ID_mon once ct can come from the second programme.

Outside this function, whatever grid or report shows this table probably needs the new columns bound and labelled. That code still needs a look, along with any export that lists columns by position.

A test should seed students whose scores fall below 4, between 4 and 5.5, and at or above 5.5, in both main and second programmes. It should check that each of the four counts and the total come out right, that scores of 5.5 and above are excluded, and that exactly 4 lands in caithiendiem. It should also cover a student with no second programme and a subject shared by both programmes, pin the campus name, and confirm So_lop_mo still follows the 50-per-class rule.